Component quantities from a loaded plan come out wrong. The component list can show the same component more than once, once for each element type that uses it. Components that share a name but have different key codes or codes are summed together, so each of them shows the combined quantity. Columns also get the wrong base elevation, which is currently taken from the column angle. When a query fails while a plan loads, the error is logged and then swallowed, so callers never learn that loading failed. Each distinct component should appear once with its own total. Column elevations should be correct, and load failures should reach the caller.

The load routine fills tableElements from one query per element kind. The column query maps COLUMN_ANGLE into base_elevation, which is plainly the wrong field. Every other kind that has an elevation reads BASE_ELEVATION, so columns should too. The fix is that one field name. The same query string exists in the other loaders and should change the same way there.

Component totals are built from tableKomponenteDis, which the per-kind SELECT DISTINCT queries fill. DISTINCT only applies within one component table. A component used by both walls and slabs therefore arrives once from each query, and the list shows it twice. The sum loop makes this worse. Its filter is only nazivkomponente = '<name>', so every row with that name gets the total of all rows with that name, whatever their KeyCode and Code. Two genuinely different components called "Concrete" end up showing the same merged figure.

I could deduplicate in SQL with a UNION across the component tables. That would mean rewriting a long set of queries for an ODBC driver whose support for it is probably uncertain. It is simpler to keep the per-kind queries and collapse tableKomponenteDis once every kind is loaded, using DefaultView.ToTable(true, "nazivkomponente", "KeyCode", "Code"). The sum filter then has to match on all three fields, not just the name. A KeyCode or Code can be DBNull. ToString() on DBNull gives an empty string, so I wrap the columns in IsNull(KeyCode, '') and IsNull(Code, '') so that rows without a code still match. Quotes are doubled in all three values, as the name already is. ToTable keeps only the three named columns. I need to check that Kolicina is added to tableKomponenteDis after this point and not before. If it were added earlier, the deduplication would drop it.

On failure, the catch block writes the message to the log and returns. The caller cannot tell a failed load from a good one, and the connection is probably left open on that path. I am changing return to throw, so the exception still goes to the log and then on to the caller. I am adding a finally that calls odbcPlan.Close(). Close is harmless on a connection that never opened. Because of the rethrow, everything after the catch, including adding the tables to the DataSets, runs only on success. The V10 loader and its XML export comment need the same treatment.

Callers now have to cope with the exception. In the form, the sets are emptied before loading. The list, export and print buttons should therefore be disabled before the load starts and enabled again only on success. A failed load then leaves only Open Plan enabled and the wait bar hidden. Any other caller of these loaders probably also needs a look to make sure it does not crash on the rethrow.

Tests should pin down several things. Opening a plan twice gives one row for each distinct name and code combination, with its own quantity, so Concrete appears with two codes and two separate totals. A column's base_elevation holds its elevation, not its angle. The component grid count reflects the merged, code-aware list. When a bad plan is opened after a good one, only Open Plan remains enabled and the progress bar is hidden.